The pet's need-selection timing is tuned through literal numbers scattered inside PetAI: the random base wait before a need is chosen, the extra delay added while the pet is moving, and the per-cycle increment. Hunger timing in Hungry has the same problem. Designers who want to rebalance pacing have to hunt through behaviour code to do it. These timing values should be tunable from one shared place without touching the AI logic.

Right now PetAI picks `_deltaTargetNeedTime` with a random range of 5 to 8 seconds. The coroutine then builds its target as that value plus `_extraDecideNeedTime` plus `MechanicManager.cycleCount` times 5. Inside the loop it sets `_extraDecideNeedTime` to 30 while `MyPet.petMovement.isMoving` is true and to 0 otherwise, and it recomputes the target. The per-cycle 5 appears twice, once before the loop and once inside it. If those two copies ever drift apart, the target would jump on the first tick.

My plan is to move these numbers into the shared Constants class: a min and max for the need wait, the moving bonus, and the cycle increment. I'll also do the same for the hunger range in Hungry. I'm keeping the 0 for the not-moving case as a literal, because it means "no extra time" rather than a tuning value. I'm not moving these into serialized inspector fields, since the per-instance setup isn't something I can rely on here; a static constants holder keeps one source of truth.

Behaviour must not change. The constants need to carry the current values: 5 and 8, 30, and 5, plus Hungry's 1 and 2. The min must stay below the max, even though Random.Range's float overload simply swaps reversed bounds. The existing comments that quote "5 to 8 seconds" and "30 seconds" should stay accurate or be updated. A test should check that the computed target time for a given cycle count and movement state matches what it was before.